The barcode label routine leaks drawing resources every time it runs. Each step replaces the picture box image without releasing the old one. Fonts, the graphics object and the brush used for the frame are never released, and neither are the picture box and its final image. In a long-running service that prints many labels, these unreleased bitmaps and handles pile up until drawing starts to fail. I want each label to release everything it creates once the bytes are produced. The finished label must look exactly as it does today: same size, titles, frame and caption.

Right now the label method builds its image as a chain of reassignments to `pb.Image`. It encodes the EAN13 barcode, scales it to twice its size plus 15 pixels per title beyond the first two, draws the labels, and draws every title line, with a second half for titles that contain a pipe. Then it adds the frame and draws the configured `BarkodBaslik` caption. Every one of those steps returns a new image and simply overwrites the property, so the previous bitmap is left for the finalizer. Each title also creates one or two `Font` objects inline, and the caption creates another, and none of them are disposed. `AddFrame` creates a `Graphics` and a `SolidBrush` and never releases either. The picture box itself is never disposed. For one label that is harmless, but the service probably generates labels repeatedly, and unmanaged handles accumulate much faster than the collector reclaims them.

The obvious alternative, disposing `pb.Image` before assigning, does not work. Almost every step builds the next image from the current one: the scaling constructor, `Generate_Labels`, `Generate_Title` and `AddFrame` all read `pb.Image`. So the old image has to stay alive until the new one exists. Wrapping each step in `using` blocks with temporaries would work, but with this many steps it buries the layout logic. I'll add one small helper that keeps a reference to the previous image, assigns the new one and then disposes the previous one. Every assignment in the chain can go through it. Because C# evaluates the arguments first, the new image is fully built from the old one before the helper runs.

There is one edge case to guard against. `Generate_Title` or `Generate_Labels` might draw onto the image it receives and hand back the same instance. Disposing "the previous" image then would destroy the current one, so the helper must skip disposal when previous and next are the same object. I should also check that none of the barcode library calls keep a reference to their input image after returning. I don't expect they do, but it needs a look.

For fonts, I'll create one bold font per title line and use it for both halves of a piped title, disposing it after the second call. The caption font gets the same treatment. If a draw call throws, the font leaks on that path. That is acceptable compared with today, though a `using` would be tidier. In `AddFrame`, the graphics object and brush go into `using` blocks; the returned bitmap stays alive because the caller owns it.

At the end, a `finally` disposes the last `pb.Image` and the picture box. That is only right if the picture box is created inside this method and nobody outside holds it, which I still need to confirm. The image is written into the `MemoryStream` before `finally` runs, so the returned bytes are unaffected. I need to make sure the returned value is a copy of the bytes and not an `Image` or a stream still tied to the disposed bitmap.

A test should pin down that the output stays identical: the final picture box is 350 + 40 by 420 + 40. The caption still sits 18 pixels above the bottom edge, and piped titles still split at half the width. A second test should generate many labels in a loop, with varying title counts and with and without pipes, and check that every call succeeds and returns the same bytes for the same input.